Calling AlignWithCamera on a text visual, with either a BaseCamera or a WPF ProjectionCamera, leaves the text facing the wrong way. It does not lie flat in the camera plane and read left to right across the screen. The text should be laid along the camera's horizontal screen direction, with its up direction matching the screen's vertical, so camera-aligned labels stay readable.

Both AlignWithCamera overloads call GetCameraPlaneOrientation and take its three out parameters into variables named cameraUpDirection, cameraLookDirection and cameraRightDirection. They then set TextDirection from the second and UpDirection from the third. The names suggest the method returns up, look and right, in that order. I believe it actually returns the plane normal first, then the width (horizontal) direction, then the height (vertical) direction; I want to confirm that against its signature. If so, the text already receives the width vector as its direction and the height vector as its up, but only by position, and the local names describe something else. That hides what the method is doing and makes the alignment bug hard to reason about.

The fix I have in mind renames the locals in both overloads to cameraPlaneNormal, cameraWidthDirection and cameraHeightDirection, in the order the method fills them. TextDirection then reads from cameraWidthDirection and UpDirection from cameraHeightDirection. Both overloads need the same treatment so they stay consistent. I keep the BeginInit/EndInit bracketing so only one rebuild happens. A test should align a text visual with a camera looking down a known axis. It should then check that TextDirection equals the camera's screen-right vector and UpDirection equals its screen-up vector, for both overloads.